Every typed data table in our datasets carries the same two pieces of boilerplate. One is an integer indexer that casts Rows[index] to the row type. The other is a GetRowType override that returns that row type. The copies differ only in the row class name, and they are spread across tables such as v_selUdcByPart, v_selParticolari, v_selOperatori, Config, PrintJobQueue, AnagImpianti and others. This duplication is noise, and each new table needs it copied by hand. I want that shared behaviour defined once. Indexing a table by position and its reported row type must behave exactly as they do today.

Right now each table class, for example v_selUdcByPartDataTable or ConfigDataTable, derives directly from TypedTableBase of its own row type. Each one writes out an indexer that returns ((XRow)(this.Rows[index])) and a protected GetRowType override returning typeof(XRow). Each also overrides NewRowFromBuilder to construct its specific row. Some constructors, such as the ones for v_selOperatori and Config, add their own columns. The indexer and GetRowType are pure repetition, because the only thing that varies is the row type, and TypedTableBase is already generic over that.

My plan is a small abstract generic base, typedTable<TRow>, that derives from TypedTableBase<TRow>. I constrain TRow to DataRow and put the indexer and GetRowType in it once, using TRow. Each table then inherits from typedTable<XRow> instead. NewRowFromBuilder stays in each table, because it has to call a concrete constructor taking a DataRowBuilder, and a generic constraint can't express that. The table name and column setup in the constructors also stay as they are. I considered an extension method or a helper for the indexer, but callers use table[i] syntax, which needs a real indexer on the class. GetRowType is an override, so it has to sit in the inheritance chain. A shared base class is the only option that covers both.

The edge cases are about keeping behaviour identical. The generic indexer casts with (TRow), exactly as before, so an out-of-range index or a row of the wrong type fails the same way it did. GetRowType still reports the concrete row type, which matters because DataTable uses it when it creates rows. I need to make sure no table has a GetRowType or indexer that differs from the pattern. From what I've read they all match. The name typedTable is lower-case, which is unusual. It sits in the IxlaTor namespace next to the tables, so no extra using directive is needed.

The same switch applies to every table that currently inherits TypedTableBase directly. That includes this file's four tables and the ones in the other dataset files: PrintJobQueue, stp_OdetteStatoCreate, TabTranPosizEventi, ElencoDataMatrix, v_trasfDataMatrix, AnagImpianti, AnagBilance and more. I still need to check whether any caller depends on a table type deriving exactly from TypedTableBase rather than through an intermediate class. That is probably not the case, because the base still sits in the chain.

A test should fill a couple of these tables with rows and check three things. The table's indexer should return the concrete row type with the right data. GetRowType, observed through NewRow or by adding rows, should produce the expected row class. The typed enumeration that TypedTableBase provides should still yield the rows.